The loop that adds antenna articles and their accessories per unit uses local names like `units2` and `accessories2`. These read like copies of the outer `units` collection, not like a unit's factor option and that unit's accessory list. Please give them names that say what they hold, so the per-unit repetition logic is easy to follow. Behaviour must stay exactly the same.

Inside the foreach over `units`, each `unit` gives three things. The first is a factor option from `GetAntennaAccessoriesUnitFactorOption`. The second is the article from `GetAntennaAccessoriesMlfbOption`. The third is an accessory list from `GetAntennaAccessoriesAccessoriesOption`. That list is ordered and mapped to MLFB strings. The factor is currently held in `units2`, which suggests a second collection of units, yet its `.Value` is the loop bound for repeating the article-plus-accessories block. The accessory list is held in `accessories2`, and the trailing digit hints that there is a first accessories variable somewhere, which makes a reader go looking for it.

I'll rename them `unitFactorOption` and `unitAccessories`. These names match the helper methods they come from and tie each value to the current `unit`. This is a purely local rename. The calls, the ordering through `GetOrderedChildren`, the `i < ...Value` bound and the `CreateArticle`/`CreateAccessories` calls all stay as they are, and nothing outside the method can see these locals. I just need to make sure the new names don't clash with anything else in this method. The existing comment already describes the block-per-unit behaviour, and a test covering it should still pass unchanged: factor 2 with accessories A and B yields article, A, B, article, A, B.